The shade editor in the wizard cannot show closing times above roughly a hundred seconds in its down-time field, even though the up-time field accepts far longer values. A shade that closes in, say, 150 seconds should show that time, just as long opening times already do.

In `OnInitializeControl` the shade sub-panel sets `nbTimeUp` to a range of 0 to 409. A comment there says only the up field gets a range and `nbTimeDown` keeps whatever the designer gave it. Judging by the symptom, that designer maximum is probably below 150. A `NumericUpDown` either rejects or clamps a value outside its range, so a stored close time of 1500 (shown as 150) can't appear correctly. I'll give `nbTimeDown` the same 0 to 409 range in the same method instead of editing the designer. That keeps the two ranges side by side and makes it obvious they should match. The outdated comment also needs updating.

The test builds a wizard project and applies a SHADE to the module outputs. It then sets `TimeCloseValue` to 1500 on the first estimation motion and opens the editor for the down output. Because `nbTimeDown` is private, the test reads it through reflection and checks that its value is 150. That pins down both the tenths-to-seconds display and the widened range. I should check whether anything else relies on the old designer range for the down field.